The scenes we build in code for the play tests leave out several layout and popup scripts that the real game relies on. HUD items such as the score, bug counter, pause button, grenade button and radar sit at fixed positions with no edge anchoring. The pause and exit popups are never centred, the main menu has no auto-sized header bar, and the exit popup has no animated panes. Those scripts never run under test, so a crash or bad interaction in them goes unnoticed. The built scenes should carry the same components as the shipped ones.

This class assembles the menu and game scenes from small helpers. Obj, Shape, Text and Button place an object under a parent at fixed coordinates. Text hands back a component and the others hand back GameObjects. Once an object is placed, the only things attached to it are its gameplay script and, on the grenade, a collider: GameUI, GrenadeButton, Navigator and so on. Nothing handles screen layout. The score sits at -7, 4.5, the bug counter at 7, 4.5, the pause button at -8, 3.5, the grenade shape at 7, -3.5 and the radar root at -7, -3, and nothing ties any of them to a screen edge. MainPanel, ExitPopup and PausePanel are bare containers, and the two popups start inactive.

The gap is that the real scenes carry UIFloatingElement, CenterWidget, Autosize and PopUpController. Because the test scenes don't, none of that code runs when the tests open the pause menu, quit, or bring up the exit dialog. Any exception they throw, or any way they disturb activation or input, is invisible to the suite. I want the built scenes to exercise them.

For edge anchoring I'll add a small helper, Float, that attaches UIFloatingElement, sets its side, and returns the same GameObject. Returning the object lets it wrap a Button, Shape or Obj call in place. So gameUI.pausebutton, the grenade and navi keep their existing assignments and follow-up calls: SetActive, the layer, the collider, GrenadeButton and the radar children. Score and Insects are Text components, so those get Float on their gameObject on separate lines. The split follows the current coordinates: things on the negative-x side go Left (score, pause, radar) and things on the positive-x side go Right (bugs, grenade). Wave stays at x 0 with no float, since it is centred. I prefer this helper to an extra parameter on every builder, because most callers don't need it.

Each popup gets CenterWidget. The exit popup also gets a PopUpController, whose panes array holds three new shapes at x -4, 0 and 4. The main panel gets a HeaderBar shape at y 4 with Autosize, which needs the menu camera, `cam`, and a margin of 40. Only the exit popup gets panes; the pause panel gets just centring.

There are some edge cases. The pause button is made inactive unless this is the tutorial, and both popups start inactive. UIFloatingElement and CenterWidget therefore have to behave when their Awake or Start runs late, on first activation, and not at scene build. I still need to look at how those scripts handle that. Autosize reads its camera reference, so assigning it here matters. The new shapes HeaderBar and ExitPaneLeft/Middle/Right will probably show up in the screen dumps the tests take. Assertions that compare exact screen text may need checking, though the existing ones use Contains and StartsWith. Any colliders the new shapes carry must not block taps on the buttons.

For tests, the pause flow is the key one. It taps Pause, checks that PausedText appears and timeScale is 0, resumes, and quits back to the main menu where the weapon panel shows. With CenterWidget on PausePanel and floats on the pause button, that path now runs through the layout code. The same test goes on to play another level and quit again, counting interstitials, so the quit path is used twice. It should also pin down that tapping Pause still works with the button floated. The exit dialog should open and cancel cleanly with its panes in place.